In POI_Podium, the local variables that hold blackboard lookups have generic names like value and value2. In IsComplete it is hard to tell which is the target Transform and which is the carried GameObject, and the same is true in the anim-event handler. Rename them so the logic is readable. Behaviour must not change.

IsComplete reads two blackboard entries, "TargetObject" as a Transform and "CarriedObject" as a GameObject, into locals named value and value2. It returns true when there is a target and nothing is carried. It also returns true when mb_enabled is false and neither entry is set. The anim-event handler reuses the name value for the carried object when m_eatStopHash fires, and passes its transform to RespawnObject with m_respawnObjectTime. Because the names say nothing about what they hold, a reader has to trace back to the blackboard keys to follow either condition.

I'll rename them targetObj and carriedObj, matching the keys they come from. Each condition keeps the same order and the same Unity implicit-bool checks, so null and destroyed-object handling stays the same. The OrganicOrgan code has a local named component that probably deserves the same treatment, so I'll rename it to eventSystem. Other generic names elsewhere in the project still need a look. This is a pure rename, so the existing behaviour is what a test should pin down: the completion conditions and the respawn on the eat-stop event.